The shared helper class and the program startup code are harder to read than they should be. The public method for shortening a path to fit a byte length has a misspelled name that callers must repeat. Several locals have names that don't describe them (`dt1`, `v`, `captiveCount`). Many framework types are written out with full namespaces for no reason. One comment about the parameter marker names the wrong enum member. I want these cleaned up so the code reads clearly and the public name is spelled correctly, with no change in behavior.

This is a readability pass with no intended behavior change. In the helper class, `GetDbProviderFactoryClasses` copies `DbProviderFactories.GetFactoryClasses()` into a local called `dt1`. The file-delete helper, the user-config path helper, the Shift_JIS byte counter and the tab-separated parser all spell out `System.IO.FileInfo`, `System.IO.FileAttributes`, `System.IO.Path`, `System.Configuration.ConfigurationManager`, `System.Text.Encoding` and `System.Text.StringBuilder` in full. Nearby code already uses the short names `ConfigurationUserLevel`, `DataTable` and `List<string>`. The full forms are noise, and they make the file inconsistent with itself.

The most visible problem is the public name `GetPathRangeLengh`. It is a typo, and any caller has to copy it. I plan to rename it to `GetPathRangeLength`. I considered keeping the old name as an obsolete forwarder, but this looks like application code and not a published library. A clean rename plus fixing every caller is simpler. The known caller is the recent-file menu builder, which passes `filePath` and 60. I still need a project-wide search to make sure nothing else uses the old spelling, including reflection or designer code.

Shortening the type names only works if the file imports the right namespaces. I need to check that `System.IO`, `System.Text`, `System.Configuration` and `System.Data.Common` are imported, and add any that are missing. I also need to check that no short name becomes ambiguous. A `Path`, `Encoding` or `FileInfo` type in another imported namespace would break the build or quietly bind to the wrong type. If anything is ambiguous, that one spot keeps its qualification.

The comment in the parameter-marker routine says "@" is kept when `None` cannot find a symbol. The member that tries to look up a symbol is probably `Auto`, not `None`, so the comment points readers at the wrong case. I will correct it to `Auto` and leave the switch itself alone.

The startup code gets the same treatment. `captiveCount` counts running processes with the same name as this one, so `sameNameCount` describes it. The `> 1` check stays as it is, because the count includes the current process. In the command-line parser, `v` holds the raw `Environment.CommandLine` as it is trimmed past the quoted executable and then split on the quote-space-quote separator. Calling it `commandLine` makes that parsing easier to follow. The logic and its known limit stay untouched: unquoted paths with spaces fail the existence check and are dropped.

Since nothing should change behavior, the main check is that the solution builds with no ambiguity errors. A test worth adding calls `GetPathRangeLength` under its new name and pins its current output. That means a short path comes back unchanged, and a long path is shortened to the root, "..", as many trailing directories as fit, and the file name, measured in Shift_JIS bytes. A small test of the byte counter with mixed ASCII and full-width text is also worth having, since it now goes through the short `Encoding` name.